The fly-by step's handling of the store-visit refresh is not robust once the fly-by ends. That refresh is raised after every store visit of the course, including after the fly-by. Ending the fly-by should stop only the fly-by's own reactions. Power-up buy buttons should come back only while the fly-by is still running. The run should stay free of errors.

Right now `Finish` marks `_done` and calls `Unbind()`, which drops every subscription at once, the refresh-data handler included. The menu raises that refresh after every store visit of the course, not only the one opened over the fly-by. So the subscription's life is really the context's life, and `Leave` probably unbinds again. Releasing it early in `Finish` breaks that pairing. I'd rather have the subscription bound in one place and released in one place than depend on `Unbind` tolerating a second call or a removal mid-raise.

So `Finish` removes only what belongs to the fly-by: the `FlyByCamera` started and done listeners and `_flyByMenu.SkipPressed`. The refresh handler stays bound until `Leave`. `OnRefreshData` checks `_done`, so a store visit during the run no longer calls `ShowBuyButtons(true)`. The case to pin down in a test is opening the store from the course after the fly-by is skipped, then returning. The buy buttons should not reappear, and the log should stay free of exceptions.